The Word test for saving a new document turns on Office's "skip Save As place" setting and then forces it to 0 afterwards, which clobbers whatever the user had. Other suites handle this setting differently. The Word test should restore the user's previous value, matching the other tests.

Right now SaveOfANewDocumentGoesToTheDmsDialog calls Registry.SetValue on the HKEY_CURRENT_USER Office 16.0 General key to set SkipOpenAndSaveAsPlace to 1. Its finally block then writes 0. If the value was absent before, the test leaves a 0 behind. If the user had 1, the test silently turns their setting off. The project test has its own variant that deletes the value outright. The Excel tests carry a private WithoutBackstage that does the right thing: it remembers the prior value, and it deletes the value or writes it back. So there are three copies that behave three ways.

I'm moving WithoutBackstage into the shared test base, so Word, Excel and Project all use one helper. The Word test then becomes just the body wrapped in WithoutBackstage. The Until assertions inside stay unchanged. A test could check that, after the call, the registry value matches what it was before, including the case where it was missing.